In the SmarterHoe undo refund code, the loop that searches ObjectDB items for the refund prefab keeps its ItemDrop in a local named "id". That short name is vague. The local should get a descriptive name so the lookup reads clearly, with behaviour left exactly as it is.

When an undo entry carries a RefundItemName, the code walks ObjectDB.instance.m_items. For each non-null GameObject it gets the ItemDrop component. It then checks m_itemData and m_itemData.m_shared for null, compares m_shared.m_name with entry.RefundItemName, and on a match stores the GameObject in refundPrefab and breaks. The local for the component is called "id", which reads like an identifier or index and not like an ItemDrop, so the long null-check chain is harder to follow. I am renaming it to itemDrop, matching the type, and nothing else.

This is a pure rename inside one scope. The null checks, the name comparison, the assignment to refundPrefab and the break all stay as they are. I should still check that no other local named itemDrop is in scope at this point, because that would cause a compile error. No test can observe the change. An existing refund undo should still find the same prefab.